On the mobile outgoing-document (VBDi) detail screens, the "Người chủ trì", "Nhóm xử lý tiếp theo" and "Nội dung" fields are dropped into the page as raw markup. A name or body containing characters like <, > or & can break the layout or be treated as markup instead of text. These values should always appear as the literal text that was entered, matching the other VBDi and VBNoiBo views.

Each field is built the same way. When the node (NguoiChuTri, NhomXuLy or Body) is not IsEmpty, the code concatenates a form-group div with two labels and inserts node[...].InnerText directly into the second label. InnerText has already undone any XML escaping, so a literal "<b>" or "&amp;" reaches the browser as markup and the page renders it rather than showing it. The fix is to wrap each InnerText in HttpUtility.HtmlEncode right where it enters the string. I'll use the same approach the sibling VBDi and VBNoiBo pages are getting, so every page escapes data the same way. Escaping in the view or changing the data layer would touch many more places, since these properties carry finished HTML fragments.

There are a few edge cases. If any source already stores encoded entities, they would now be encoded twice. Body is the riskiest one: if users ever relied on line breaks or simple formatting showing up, that will now appear as literal tags, so its data needs a look. The ATT block in this file also still needs review, to decide whether it should be encoded like the ATT fragments elsewhere. The file also has to reference System.Web for HttpUtility. A test should feed values containing <, >, & and quotes into each field and confirm they render as visible text while the surrounding label markup stays intact.